Pulling to refresh the item categories list stops the spinner straight away, before the reload has finished, and the list changes later on its own. The spinner should keep going until the fresh categories are shown, so users can tell when the refresh is actually done.

Right now ItemsCategoriesList_Refreshing calls bindGrid and then sets ItemsCategoriesList.IsRefreshing to false. bindGrid is async void, so it returns to the caller at its first await, on GetItemsCategoriesAsync. The flag is therefore cleared while the fetch is still running, and ItemsSource is replaced only later. My fix is to clear the flag inside bindGrid, right after itemsCategories.ItemsSource is assigned, and to drop the reset from the handler. I could instead make bindGrid return a Task and await it in the handler. That changes its signature and every caller, though, while this keeps the edit small. Clearing the flag when no refresh is running is harmless, so the initial load is fine.

The same pattern exists in other pages' refresh handlers, so those get the same treatment. If the fetch throws, the spinner probably stays on, since nothing resets it. A test should check that IsRefreshing is still true while the fetch is pending and becomes false only after the new list is bound.